The Android UI code repeats the same magic numbers in many places. The 250 ms fade duration is hardcoded in every fade-in, fade-out and wait step. Other files also hardcode the battery threshold of 5 and the 50 ms frame interval. We want these values named and defined once, so the fade timing stays consistent across views and can be tuned from a single spot.

In this file the view-swap routine has three branches, and each passes a literal 250 to SetDuration. One branch is a 0-to-0 ObjectAnimator used purely as a delay before ViewFadeIn. One is a 1-to-0 fade-out that chains into ViewFadeIn. The third is a plain Animate().Alpha(0) with no follow-up. ViewFadeIn then fades to 1 with another literal 250. The nav show and hide code in another file repeats the same number, so changing the timing today means hunting down every copy. If one copy is missed, the delay before a fade-in no longer matches the fade-out it stands in for.

I'll reference a shared Constants.FadeDuration everywhere instead of adding a local field here, because the nav fades elsewhere need the same value. I'll move the battery threshold and the wizard frame interval into the same class while I'm at it. Behaviour should stay identical only if FadeDuration keeps the value 250. The type also has to suit both ObjectAnimator.SetDuration and ViewPropertyAnimator.SetDuration, which probably take a long. A test, or a quick manual check, should confirm that view swaps still wait, fade out and fade in with unchanged timing.